On the admin utilities screen, each File # box is looked up against the files when focus leaves it. A user may type a file on the Change File # tab, then go to the Lock File # tab and pick a different file, then come back and change the number. The rename must apply to the file in the Change tab's old-number box and leave the file picked for locking alone. Renaming the wrong file would quietly corrupt client records. Nothing currently guards this sequence, so I want it covered by an automated check.

FrmAdminUtils has several tabs that each take a File #: tbChangeFileNoOld on tpChangeFileNo and tbLockFileNo on tpLockFileNo, among others. Each box is checked against the files when focus leaves it. I suspect the screen may keep the last looked-up client somewhere shared between tabs. If so, btnChangeFileNo could act on whichever file was validated most recently rather than the one in its own box. I still need to read the form's code to see how each action resolves its client. This work only adds a test, so I am pinning down the behaviour the screen must keep, not changing it.

The test has to reproduce the exact order a user would follow, because the risk depends on that order. It logs in as admin and calls NewClient twice, keeping one client as the old file and the other as the locked file. On each tab it selects the tab, focuses the File # box, types the code, and then moves focus to the next field so the leave check really runs. Application.DoEvents lets the tab switch and focus events be processed. It then returns to the Change tab, types a new number, and clicks btnChangeFileNo.

The assertions must separate "the right file changed" from "some file changed". lClient.Handled stays null, so no error surfaced. ClientRetrieve on the old client's Cust_Id returns the new code. The locked client's Cust_Cd is unchanged. The new number is "N" plus a random six-digit value, so it cannot clash with codes created by other tests against the same server. The screen is closed and the session logged out so later tests start clean.